The scheduling engine cannot run yet. Computing a relationship's remaining lag still throws "not implemented", and the engine inputs give it no way to read each relationship's predecessor, successor and type. They also give it no preallocated space for traversing the network and holding early and late dates. On top of that, the schedule type still exposes a data-periods property that only throws. We need the types to carry what the forward and backward passes need. Their documentation should state the conventions the engine and the dataset unification rely on, so the per-period simulation can be built on them.

Today ScheduleInputs holds packed RelationshipParameters words, a predecessor-ordered copy, lags, remaining lags and a topoSortedActivityIds array. Nothing in it says which activities a relationship id joins. The packed word only carries flags, type and id. That is why computeRemainingLag and the passes have nothing to work from. My plan is to add a relationshipEnds field, a TypedIndexArray of UnifiedRel. The input builder can point it at the unified network's relationships array, shared across all periods, instead of copying. So the ends of a relationship id do not depend on the snapshot, while existence and lag still do.

The passes run once per event, many times per period, so I don't want them allocating. The class next to ScheduleInputs, the one whose constructor takes numActivities and numRelationships, becomes the scratch store. It allocates compressed adjacency lists, with predOffsets and succOffsets of length numActivities + 1 and predRelIds and succRelIds of length numRelationships. It also gets an order buffer with orderLength, a pendingPreds counter array for Kahn-style ordering, and early and late start and finish arrays. A relationshipListsFilled flag lets the lists be built once from the inputs and reused. Late dates are long, because the "unbounded by target" value is long.MaxValue. Adding float to that must not overflow or collide with real values. Early dates are kept in working minutes of each activity's own calendar, so plain ints are enough.

I also want the conventions written down where the fields live, since the engine depends on them. Activity ids are numbered predecessors first, and one successor's predecessor relationships have consecutive ids ordered by the successor. The WBS root, node 0, is the project node of every snapshot, and each node takes its name from the last snapshot that has it. A calendar missing from a snapshot keeps its previous version, or its first version before it appears. activityIdInSourceData is -1 when the activity is not in the schedule, and the engine tests that with >= 0. topoSortedActivityIds stays in place but is documented as reversed topological order, with a note that the engine orders activities itself. On the outputs, the forward pass keeps actual dates for completed activities and treats activities outside the schedule as complete at minute 0. The backward pass gives float in working minutes of each activity's calendar, int.MaxValue when the target does not bound an activity or it is complete, and marks an activity critical when its float is zero or below.

The dataPeriods property on UnifiedSchedule only throws, and nothing should reach the timeline through it. I'll remove it rather than leave a trap. Any callers will need a look, and I suspect there are none that work.

computeRemainingLag itself lives in the engine. It returns zero once the driven side of the successor has an actual date: the finish for FF and SF, either actual for FS and SS. Otherwise it returns the lag at the relationship's id. The edge cases that matter are activities outside the schedule, relationships whose ends are missing from the current snapshot, and loops. Loops happen because the unified ordering is only topological where the snapshots' relationships form no loop.

Tests should fix the invariants. Preds-first numbering should give pred < succ for loop-free inputs. Relationship ids should be contiguous per successor. Remaining lag should be zero under each actual-date case. Total float should be int.MaxValue for completed and unbounded activities. Activities with activityIdInSourceData of -1 should finish at minute 0 in the forward pass.